The T-SQL "empty methods" code-review macro no longer builds. The item-type enum it uses has moved to a new naming scheme (for example, the database, table, procedure, function, trigger and view types are now named TS_Database, TS_Table and so on), and the macro base classes now appear to take their identity and registration data through a constructor. GetEmptyMethods still uses the old names and declares no such constructor. It needs to compile again and register as a code-review macro for T-SQL databases and tables, with the same filtering results as before.

GetEmptyMethods switches on the selected item's type and narrows the result list to match it. For a database or server node, it keeps procedures, routines, functions and triggers, and also views. The condition negates a chain of "is not procedure / routine / function / trigger" and then ORs in "is view". The per-kind base nodes keep only their own kind. A table node keeps only table triggers, not database-level triggers. Several of these cases and comparisons still use the old TSQL_* names: TSQL_DATABASE, TSQL_TABLE, TSQL_PROCEDURE, TSQL_FUNCTION, TSQL_TRIGGER and TSQL_VIEW. Those names have been replaced by TS_Database, TS_Table, TS_Procedure, TS_Function, TS_Trigger and TS_View. The same rename runs through the description setter in ParserV2 and through the impact-analysis macros.

I will rename those members in place and leave the filter logic alone. The negated chain is awkward, and I am tempted to rewrite it as a positive inclusion set. But a rename is the wrong time to change semantics, even if the change looks equivalent, so the expression keeps its exact shape. Some names are still in the old form in this file: TSQL_ROUTINE, TSQL_SERVER_NODE, the *_BASE_NODE values and TSQL_TABLE_TRIGGER. I leave them as they are. They probably still exist in the enum, and I need to confirm that rather than guess at new names.

The second problem is construction. GetCalledHierarchy is gaining a constructor that forwards an id, a VEMacroType, the supported item types and the parameters to its base. That suggests the macro bases now expect this data through their constructor, and VETSQLMacroBase probably does too. I will give GetEmptyMethods a parameterless constructor that passes the id "TS_GetEmptyMethods", VEMacroType.CodeReview, the supported types TS_Database and TS_Table, and null parameters. Declaring this data in the constructor keeps it next to the class. Supported types are only database and table, yet the switch still handles the server node and the base nodes. Whether those branches are still reachable needs a look. I keep them, since removing them is out of scope.

Tests should check three things. The macro's id is "TS_GetEmptyMethods" and its type is CodeReview. Its supported types are exactly TS_Database and TS_Table. For each handled type, the filtering matches the old behaviour: a database node keeps procedures, routines, functions, triggers and views; a table node returns only table triggers; each base node returns only its kind.